The dialog that opens when a user starts a new Inference tab and chooses a project type has no automated coverage. A regression could slip through unnoticed, such as a missing type, cards in the wrong order, or a card whose button neither records the choice nor closes the dialog. We want a headless UI test that opens the picker in a real window. It should confirm that every project type appears as a card in enum order, and that pressing a card selects that type and closes the dialog with the primary result.

The existing InferenceTests class already runs under Avalonia's headless xUnit support and resolves services from App.Services. The picker is a view model, InferenceProjectTypePickerViewModel, that produces a content dialog through GetDialog(). Its view, InferenceProjectTypePickerDialog, probably renders one Button per InferenceProjectTypeInfo, with a command that records SelectedProjectType and closes the dialog. At present nothing checks that wiring end to end.

I want to drive the real visual tree and not just call the view model, because the failures that matter are in the binding. Each card's DataContext has to be the type info, and its Command and CommandParameter must reach the view model. So I create a Window, show it, and start ShowAsync(window) without awaiting it. Then I poll with the class's existing Until helper, calling UpdateLayout each pass, until the dialog view shows up among the window's visual descendants, since the dialog's template appears asynchronously. After that I collect the Buttons whose DataContext is InferenceProjectTypeInfo. Filtering by DataContext keeps the dialog's own buttons out of the list.

The test should pin down two things. First, the card project types equal Enum.GetValues<InferenceProjectType>() in order. I use the enum directly rather than a hard-coded list, so the order and count follow the enum. Second, executing the third card's command with its CommandParameter makes the pending ShowAsync complete with FAContentDialogResult.Primary and sets SelectedProjectType to TextToVideo. That checks the card-to-type mapping at a position that isn't the first one. I execute the command directly instead of simulating a click, since the headless platform's pointer input would add noise without testing more. Finally I close the window. The test needs using directives for Avalonia.Controls, Avalonia.VisualTree, FluentAvalonia.UI.Controls, and the dialog view and view model namespaces.